ANS messages write their dates day first (dd/MM/yyyy), but the reading side parses them with whatever culture the machine or thread happens to run under. On a month-first culture such as en-US, "03/04/2026 14:30" comes back as 4 March rather than 3 April. A value like "13/12/26" is worse, because it has no valid month-first reading at all. Telemetry timestamps, job ETAs, status times and acknowledgement job dates should all read back as the day they were written, whatever the host's regional settings, so that the same message means the same thing everywhere.

Every date this code writes uses a fixed day-first pattern. The vehicle telemetry ToString formats TrackingDateTime with "dd/MM/yyyy HH:mm", and a comment next to it already says the format only matches DateTime.Parse under a day/month culture. The readers don't match that. The lat/lon parse, both FromString branches for the shorter telemetry record, and the long record's tracking, ETA, on-route, at-scene, clear, accepted and complete times all call DateTime.Parse with no provider. The message-level date field reader uses TryParse the same way, and the lat/lon field in the message class calls DateTime.Parse with no provider too. So the writer is fixed and the reader depends on the current culture. That gap is the bug.

I could pick one of two fixes. Reading with an exact pattern through ParseExact would be strict, but the values don't share one shape. The telemetry stamp has a time, the ack job date looks like "13/12/26" with a two-digit year, and other fields may carry other layouts. Changing the order of the written format would break the wire format other nodes expect. The narrower fix is to keep Parse but hand it a fixed day-first culture. Parse with en-GB still accepts the loose shapes it accepted before, and it resolves the order the way the writer means it. I'll hold that culture once, as an internal static on AnsStructures, so both files point at the same definition and the choice is documented in one place. The TryParse call becomes the overload that takes a provider and DateTimeStyles.None.

Some edge cases. Ambiguous dates like 03/04 are the ones that silently go wrong today, and they're the main thing to fix. Dates with a day above 12 currently throw under en-US, or make TryParse fail, and they'll start parsing. Number parsing with Double.Parse and Int32.Parse still uses the current culture. That's a separate decimal-separator concern that I'm leaving alone here. The writer's Value.ToString() for lat/lng has the same exposure, and it probably deserves its own look. The existing catch around the lat/lon parse stays as it is.

While I'm in the message class I'm also touching GetMessageText. List.Sort isn't stable, so fields that share an identifier can come out reordered. An OrderBy by FieldIdentifier keeps their relative order, and assigning the result back to MessageFields keeps the documented "later readers see the sorted order" behaviour. The AutoAckMessage four-argument constructor didn't set MessageType or initialise MessageFields. It should match the parameterless one so that a message built to send reports its type and can hold fields.

The test has to force a month-first culture. It sets Thread.CurrentThread.CurrentCulture to en-US, then parses an MTS-ACK whose job date is "13/12/26" and an MTS-LOC whose timestamp is "03/04/2026 14:30". It asserts 13 December 2026 and 3 April 2026 14:30, and restores the culture in a finally block. Together those cover both failure modes, the throw and the silent swap.

A round-trip test that builds each message type through the four-argument constructor should also check MessageType and that BuildMessageText starts with the source header. That pins the constructor fix.